The progress bar's background fade never reaches the colour it is asked to fade to. It stops only a small fraction of the way there, leaving a muddy in-between colour. The fade should end exactly on the requested colour, with the same step timing.

ColorFadeLoop adds 0.03 to t after each 0.03 s wait. It then uses t directly as the blend weight: startColor * (1 - t) + color * t. According to the doc comment, t only climbs to about 0.21. So the final weight is roughly 0.21, and the background sits about a fifth of the way from startColor to the target. The comment's claim that the last step "slightly overshoots" only fits if the weight were meant to be normalised by the fade length of 0.2.

I'll keep the step size and loop bound as they are and turn t into a proper 0-to-1 factor by dividing by 0.2. The last step would then give about 1.05 and extrapolate past the target colour, so I clamp it with Mathf.Clamp01. Clamping also absorbs float drift in the accumulated t. I'll rewrite the doc comment to match. A test should check that Background.color equals the target once the coroutine ends, and that the intermediate colours move steadily toward it without passing it.